Converting a host that has no domain attached to a directory services host crashes with a null reference instead of producing a host. Hosts without a domain should still convert. Host name and port should carry over, and the domain-derived fields should simply be left empty.

This converter builds a DirectoryServicesHost, reusing the destination when one is given. It reads source.Domain.Domain, .Name, .Password and .User without checking for null. The AuthenticationMode line just below already tests source.Domain == null and picks a fallback mode, so a null domain is clearly an expected input. Because the earlier unconditional dereferences throw first, that branch can never be reached. Elsewhere, hosts are logged as host?.Domain?.Name, which probably means domain-less hosts really do occur.

I'll make each domain read null-conditional rather than returning early or guarding the whole block. That way HostName and Port are still copied, and the existing null branch for AuthenticationMode stays in charge of the mode. One edge case: when a destination is passed in, its Domain, Name, Password and User get overwritten with null. That matches plain assignment, so it isn't stale data.

A test should convert a host whose Domain is null and check that:
- it does not throw,
- HostName and Port are set,
- the four domain-derived fields are null,
- AuthenticationMode takes the value from the null branch.